The fighter bundle's navigation stops after the Talents screen, so the guest coach screen can't be reached while paging through a fighter. When it is opened, it doesn't know which fighter it belongs to. Add it to the fighter's screen set, and have it show that fighter's data.

In NavigationBundlesHelper, the quick-fight fighter bundle builds a fixed array of five screens: Information, Skills, Tactics, History and Talents. Fighter_GuestCoach already has a case in the screen-setup switch, but that case does nothing and just breaks. So the guest coach screen is missing from the fighter's navigation set, and even when it is shown it never gets told which fighter is current. I'll grow the array to six and append Fighter_GuestCoach after Talents, so it becomes the last page in the sequence. Other screens in the switch get configured by casting theScreen to their concrete type, so the new case does the same: it casts to GuestCoachScreen and calls SetFighterId(currentFighter.ID).

I still need to confirm that GuestCoachScreen exposes SetFighterId and loads its data from it. If no instance of it is ever registered for this bundle, the cast yields null and the SetFighterId call throws. The bundle also has a branch when fighterAdditionalDTO is null, and I need to check how that branch treats the array now that it has six entries. A test should check two things: the bundle lists six screens with GuestCoach last, and opening that screen passes the current fighter's ID.